When stock-before-save checking is on, a Retur Pembelian must refuse to save if any item line returns more units than its warehouse holds. There is no test proving that this check still covers the item lines that come after a service (jasa) line in the grid. If the check stopped at the service line, an over-stock return could be saved and push stock negative. I want a regression test with a service line first and an over-stock item line after it, proving the save is refused and nothing is written.

The stock check is driven by the Persediaan_CekStockSebelumSimpan setting in setupprogram. The form reads it through PublicTableAdapter.dtSetupProgram, so the test has to write the row and then reload that cached table, or the form never sees the change. The check probably walks the grid rows and skips service items, which are marked with isjasa = 1 in inventory. The risk is that the skip leaves the loop instead of moving to the next row. In that case every item after a service line goes unchecked. I am only adding a test, so I am pinning the behaviour I expect rather than changing the form.

For the setup I log in and call Barang() for the usual test item. I insert a service item with isjasa 1 and open frmPembelian in return mode with RunPembelian(31, false, "-1"). I set the supplier, put the service item on row 0 by IDBARANG and KODEBARANG, and add a second row with QTY 500. That row probably gets the default BRG item from Baris(), so the quantity should be far beyond its stock. The setting is switched on just before btnSimpan_Click and switched off again in a finally block, then the cache is reloaded, so a failure cannot leak into other tests.

The assertions are that exactly one message is raised and that it starts with "Stock Barang 'BRG" plus the run suffix. That shows it is the item line that is refused, not the service line, and not some other validation. I read _idGenjur before saving and check that no pembelian row exists with that nojurnal, which proves nothing was saved. I clear Messages beforehand so messages from earlier steps do not count.